Several members of the roof shape class have empty bodies and do nothing. Setting or removing a chimney reference, re-attaching a chimney, and finding chimneys all do nothing. A cloned dormer's sections keep pointing at the source's sections. Inserted sections are not linked to their dormer. Moving an element between foils leaves its children behind. Roof changes never reach the document's listeners. Finishing a construction and building the cladding solids also do nothing. These members should do their documented jobs so that roofs, dormers and chimneys stay consistent after editing, cloning and moving. Empty overloads that duplicate real behaviour should go away.

Right now this roof shape class has a run of virtual and static members with empty bodies. Some read like they were meant to do real work: SetReferenceToChimney, ReAttachReferenceTo, FindChimneys, BQ, OnInsert, SetNewGuids, BConstructionalElementInsertSolid2DRep, AECRoofElementCreateSolids, BT, MoveChildrenToFoil and FireBaseObjectModifiedEvent. There are also two empty static RestoreSectionReferences overloads (one for roof shapes, one for dormer shapes), plus an empty RebuildTree and an empty UpdateBough. Callers get no effect from any of them. So chimney references never change, cloned dormers keep stale section links, and listeners never hear about modifications.

Most of these can be filled by delegating to helpers that probably already exist on the class or its bases. SetReferenceToChimney becomes AddReferenceTo or RemoveReferenceTo depending on the remove flag. ReAttachReferenceTo becomes AddReferenceTo. FindChimneys and BQ both call CollectChimneys. OnInsert calls SetSectionParent. BT calls FinishConstruction. The two "B"/"AECRoofElement" variants call base.InsertSolid2DRep and base.CreateSolids, because their purpose is to reach the base behaviour rather than the roof shape's override. I still need to check that each of those helpers exists with the signature I assume and does what its name says.

SetNewGuids should point the clone's section data at the clone's own sections, so it calls RestoreSectionReferences(shape1, baseDormerShape) when shape1 is not null. This is why the empty RestoreSectionReferences overloads have to go. As long as they sit in this class, they are the ones the call binds to, and the real pairing elsewhere would never run. I'm dropping the empty RebuildTree and UpdateBough for the same reason: they look like placeholders that only hide or duplicate real members. I still need to confirm that a non-empty RestoreSectionReferences for dormer shapes is reachable after the removal, and that nothing else depended on those four as hooks.

FireBaseObjectModifiedEvent currently takes (object, object, bool). I'm giving it typed parameters, a BaseObjectEventDescription, the data and a reactive flag, and having it call Document.OnBaseObjectModified when Document is not null. Every existing caller needs a look to make sure it passes a description of the right type. The null check matters because a roof that is not yet in a document must not throw. The reactive flag is accepted but not used for now.

MoveChildrenToFoil walks the AECElement children of the given element. For each one it removes the child from the active document's views, moves it from the source foil to the destination foil, reinserts it into the views, and recurses if it has children of its own. The element passed in is not moved itself, only its descendants, so the caller must move it first. Iterating child.Children while only the foils change is fine. If a child's children were to change during the move, this would need revisiting. Several members stay empty on purpose, and I'm adding comments saying why: CreateObstacles, CloneAndUpdateVisuMaterials, InitMaterials and InitRoofSolids belong to the roof engine, renderer or solid kernel.

Tests should cover the following:
- Adding a chimney and then removing it, checking that the reference appears and then disappears.
- FindChimneys filling the list passed in.
- SetNewGuids with a null clone doing nothing.
- SetNewGuids with a real clone leaving its sections paired by index with its own guids, not the source's.
- Moving a nested child tree between foils, checking that every descendant ends up in the destination foil.
- FireBaseObjectModifiedEvent on a roof without a document not throwing.